Style properties such as background, borders, border radius, spacing, margin and padding cannot produce CSS today, so a layout's styling cannot be turned into stylesheet text. Each of these properties should output its own CSS declarations. The background colour should carry its transparency as an alpha value, and disabled or unset values should contribute nothing.

At present Background derives from StyleProperty, and like its siblings it only holds its values. The CSS base class already declares the abstract GetCss(CssDefaults), so I move Background onto CssProperty and give it that override. The shared helpers on the base class do most of the work. AppendCss skips empty values. GetCssColor prefers the raw ColorValue text and falls back to the web form of Color. Reusing these keeps Background consistent with BorderLine, which produces its own colour in the same way. I don't want Background building its own colour string.

The one part specific to Background is transparency. When Enable is off the colour is null, so nothing is appended. When a colour parses through ArtColor.FromString and Transparency is above zero, I emit rgba with alpha equal to (100 − min(Transparency, 100)) / 100. Values above 100 are capped. I format with the invariant culture so the decimal point never becomes a comma. A colour text that does not parse stays as it is. Tests should cover the disabled case, no transparency, 50 giving 0.5, values over 100 giving 0, and output under a comma-decimal culture.